The browser control's code is hard to read and easy to break when edited. Its two event backing fields have one-letter names, and one of them is shadowed by a local variable of the same name in the key handler. Key codes and null handle arguments appear as bare literals. Some casts and temporaries add nothing. I want these spots cleaned up so the event plumbing and key handling say what they mean, and so later edits don't mix up names. Behaviour must not change: page-change and link-navigation notifications, Enter and Backspace handling, and selection validation should all work exactly as now.

The control exposes two events, PageChanged and LinkNavEvent. Each has a custom add/remove accessor that forwards to a private delegate field, and those fields are called c and j. The field c is raised in three places: after the current page is set and flushed, after a navigation pushes the old page onto back_pages, and after going back pops a page. The field j is raised in the navigating handler when curr_link_url differs from e.Url. The bigger trouble is in the key handler, which declares a local char c for the digit and keypad mapping. That shadows the delegate field in the same class, so a reader has to stop and work out which c is meant. A careless edit could also end up calling or assigning the wrong one.

I'm renaming the fields to page_changed and link_nav. The public event names stay the same, so subscribers are unaffected. Every null check and invocation has to move to the new names, including the three page-change raise sites and the link callback. A missed one would not compile, so the compiler finds any I leave behind. I'm renaming the fields rather than the local c because the fields are the long-lived state. The local is a short-scoped character, and a one-letter name suits it fine.

While I'm here I'll deal with the literals. The Enter check compares wParam against (char)13. Writing that as (char)Keys.Return matches the way the same method already posts Keys.Return and Keys.Back, and the value is identical. The PostMessage calls pass (IntPtr)0 for lParam, and IntPtr.Zero says the same thing more plainly. In the digit mapping, the (int) cast on '0' is redundant, because adding an int to a char already gives an int before the outer char cast. In the "textselect" validation, the temporary s is read once and tested once, so testing select_list.CurrSel directly reads the property the same number of times.

I'm deliberately not touching anything that changes behaviour. The MOD_KEYUP test, the test_key flag and the posted keydown/keyup pair, and the comparison of curr_link_url against e.Url all stay as they are. The other files in the project are getting the same kind of pass, with clearer parameter and variable names and dropped redundant casts and temporaries. I'm keeping this file in that spirit: names and literals only.

There are edge cases to confirm. Keys.Return is 13, so the Enter-release branch still produces the newline KeyPressEventArgs. The char arithmetic still yields '0' through '9' for Keys.D0 through Keys.D9. The null guards before raising each event must stay, so that a control with no subscribers doesn't throw. The add/remove accessors still use += and -= on the renamed fields, so multicast subscription and unsubscription keep working.

A test should pin the observable contract, not the names. Subscribing to PageChanged should see one call when the current page is assigned, one per navigation, and one per successful back step. Unsubscribing should stop those calls. LinkNavEvent should fire with the new URL only when it differs from the last one. Releasing Enter should deliver '\n', and a digit key should map to its character. A "textselect" field with no selection should still raise the "You must select an item from the list" FormatException.